The Rennie models stay visible during the Phase 1 intro and win cutscenes. Today only the Phase 1 lose cutscene and the ISS repair debris impact hide them. Every Rennie in the scene should be hidden in all Phase 1 cutscenes, not only the original one. Separately, the Phase 9 outro should be checked by having the player actually reach the end point, not by jumping there through debug events, so the real trigger is covered.

The E8 cutscene test currently loads the mission, makes a second Rennie carrying LORNETIARenniesScript, and fires only "Cutscene_Phase1_LOSE" and "Cutscene_ISSRepairDebrisImpact". It re-enables both renderers before each event and then checks that they are hidden. Rennies leaking into "Cutscene_Phase1" and "Cutscene_Phase1_WIN" are never caught. I'll add those two cutscenes to the loop and rename the test to match. Since the renderers are re-enabled before each event, a cutscene that fails to hide them will fail on its own. The extra Rennie also makes sure the hiding applies to every LORNETIARenniesScript and not just the object named "rennie". The handler for these cutscene events probably needs to be widened to match, and I still need to check where that hiding happens.

The outro part of the test reaches "Phase9Outro" by firing "NEXT_PHASE" and then the "event" console command. That path skips the in-world trigger players actually hit. Instead I'll put the Player at the Phase9Target position and advance one frame, so the outro must open through normal gameplay. The existing `Single` lookup on the screen then pins that exactly one "Phase9Outro" screen is active at that point. One edge case: the trigger may need more than one frame to register. The test should show that. Alongside this, the Phase 9 respawn test in the mission tests gains a check that the ThirdPersonCamera is restored.